When the designer runs, it loads its device icons (router, switch, PC, serial connector, server, access point, wireless) by file path. This happens in three places: the tree's image list on Load, the bitmap built when a drag starts, and the bitmaps drawn for placed devices on paint. Loaded this way, the icon files in the program folder stay tied to the open images. Other code, or a second copy of the program, may then fail to open those files. The icons should still show and drag exactly as before, but reading them must not get in the way of anything else that reads them.

At present, Load fills `imgl` with `Image.FromFile(gstrpath & "\...ico")` in a fixed order. The comment says the nodes depend on that order (0 router through 6 wireless) and that a missing file stops Load. The drag code builds `b = New Bitmap(strico)`, and the paint handler in the other file builds `New Bitmap(useddev(4, i))` for every placed device each time it paints. None of these images is disposed. With path-based loading, GDI+ probably keeps its own hold on each file for the life of the image. Since the bitmaps pile up on every paint and drag, the hold lasts more or less as long as the program runs.

I plan to open each file myself with `File.OpenRead` and pass the stream to `Image.FromStream` or to `New Bitmap(stream)`. `File.OpenRead` shares the file for reading, so other readers can still open the icons. I won't wrap the stream in `Using`. GDI+ needs the stream to stay open for as long as the image is alive, so closing it early would break drawing later. Copying each icon into a memory stream is another option, but it adds buffering on every paint for little gain.

The image order stays exactly the same, so the node indices still hold. A missing icon still throws and stops Load; the exception now comes from `File.OpenRead` and names the path. The paint path in the other file needs the same treatment, or the locking problem remains. A test should load the form against a fresh database and check that each icon file can still be opened for reading afterwards. It should also check that the image list holds seven images, in order.